When the CaldaTix module drugs are added to a lab's drug list, the new panel tables start out empty. Any panel memberships already set on the lab's existing drugs, in both the standard and selective panels, are dropped. The expanded tables should keep the existing drugs' panel flags and only add the module drugs on top of them, so configured panels survive the merge.

Right now `addlDrugPanels` and `addlDrugPanelsSelective` are allocated fresh as `s_numPanels + 1` by `arrayMaxDimension + 1` grids, where `arrayMaxDimension` is `drugNum` plus the module drug count. Nothing from `s_drugPanels` or `s_drugPanelsSelective` is moved into them, and the comment even admits that existing flags are not carried over. So whatever later replaces the old panel arrays with these loses every panel setting on the lab's original drugs. Array.Resize will not help because it only handles one-dimensional arrays, and these are rectangular. So I will write a small helper that copies element by element into the new grids right after they are allocated. The fix also means rewording the comment.

The helper has to cope with a few shapes. The source may be null when no panels are loaded yet, and then it should do nothing. The source may also differ in size on either dimension, so I will bound both loops by the minimum of the source and target lengths. Since the target is at least `drugNum + 1` wide, the existing drug indices fit. A test should load a lab whose existing drugs have flags in both panel arrays, run the merge, and assert those flags still sit at the same indices, with module drugs flagged as before.